The download form can crash in two situations. Disposing it more than once releases the device synchronization and its sponsor reference a second time. Loading it when no pen is attached throws a null reference while deciding whether to show the outbox-items link. Both paths should finish quietly, so that cleanup and form startup stay robust.

Today Dispose unconditionally calls m_deviceSynch.Release() and then ClientSponsor.Release(m_deviceSynch), after the earlier cleanup and before base.Dispose. Dispose can legitimately run more than once, for example an explicit call followed by the container or finalizer path. When that happens, the synchronization is released twice and the sponsor reference taken in the constructor is dropped twice, which probably throws or unbalances the sponsor's counting. I'll guard that block with a private m_synchReleased flag. I set the flag before calling Release, so that an exception thrown partway through doesn't lead to a retry. I'm not tying it to the disposing argument, because the original code released the sync regardless of that argument, and I want to keep that behavior.

In OnLoad, m_linkLabelOutboxItems.Visible reads Pen.HasTransactionLogSupport directly, so a null Pen throws. I'll short-circuit on the null check and hide the link in that case, since an absent pen can't support the transaction log.

Tests should cover three things. Calling Dispose twice should release the sync and the sponsor exactly once. Loading the form with Pen null should succeed with the link hidden. Loading it with a supporting pen should still show the link.